When several enemies die after the last required kill, level completion runs again for each extra death, and "level Complete" is printed more than once. The level should complete exactly once, however many enemies die at or after that point.

The damage test sets `Scenes.manager.killCount` to 2 and kills one exploding enemy. It then checks that `levelcomplete` is true and `Time.timeScale` is 0.6, but it never checks how often completion ran. My guess is that the kill handler re-tests the threshold on every death and runs completion each time it holds, without checking whether the level is already complete. A second death then repeats the completion side effects, including the log line and the slow-motion. The fix belongs in the manager's completion path, probably as a guard on `levelcomplete`. I will not remove the second death from the tests, because several kills landing together is a real case.

To pin this down, I clone `Scenes.enemy` with `Object.Instantiate` before the host runs. The clone carries the exploding `Health` and `Explosion` setup. I apply lethal damage to both enemies and assert that `Count(Printed, "level Complete")` is 1. The existing `levelcomplete` and timeScale 0.6 assertions should still pass. The enemy shooting test needs the same treatment: a second gunman and a second kill. That raises the expected `killCount` to 4, so kills still count past the threshold and only completion is once-only. It also gets the same single-print assertion after the long run.